In degrees mode, the tester's move parameters are scaled by a whole number of counts per degree. At 4096 counts per rev that is 11 instead of about 11.38, so a 90-degree move misses its target. Degree moves and unit conversions should use the exact counts per degree.

Today ReadMoveParams takes its degrees-mode factor from DegsToCounts(SelectedAxisIndex, 1.0). UpdateMoveUnits does the same. The comments describe that value as whole counts per degree: 11 at 4096 counts per rev. Velocity and position in degrees are therefore truncated per degree. A 90-degree goto becomes 990 counts instead of 1024, and the error grows with the angle. I'll get the factor as 1.0 / CountsToDegs(SelectedAxisIndex, 1.0) instead. That gives the fractional counts per degree without needing to know DegsToCounts' rounding. Changing DegsToCounts itself might affect other callers I'd have to check first. The comments in both methods need updating to match, about 11.38 and about 56.9 counts/s.

The test connects to 127.0.0.1, selects radioDegs, and sets numericGotoPos to 90. It then asserts that ReadMoveParams returns 1024 to six decimal places. That value can only come from the exact ratio, not from the whole one.